The client business class no longer builds against the reworked database layer. It asks for the SQL Server database type by a name the layer's type list does not offer. Client screens need to construct again and keep talking to SQL Server exactly as before.

The negCliente constructor builds its repository through facCliente.fnConstruir and passes BancoDados.Dados.enmTipoBanco.SQL as the database type. The Dados class now declares enmTipoBanco with SqlServer = 0, MySql = 1 and Oracle = 2. It has no SQL member, so this reference cannot resolve. VB ignores case but not underscores, so only the name SqlServer, in any letter case, works. The repositories are moving the same way, away from Sql_Server and SQL_Server and a bare 0.

I could add a SQL alias to the enum, but that brings back several names for one value, which is the mess being cleaned up. Passing a literal 0 would hide the intent. So I point the call at SqlServer, which keeps the value 0. The facCliente and negFichaFinanceira construction probably needs a look too, to confirm it takes this enum and maps it through unchanged. A check should pin down that the project compiles and that a negCliente built with a connection id ends up on a SQL Server Dados.